Save files are currently written into and read from the game's own data folder. On many platforms that folder is read-only or gets replaced on update, so saving fails or progress is lost. Saves should live in the per-user location meant for persistent data, so nickname lookup, continuing a game and the participants list keep working across installs and platforms.

Every entry point in JsonController builds the save path as Save.json under Application.dataPath. That covers Save, CheckPreviousSave, GetSaveByNickname and the static GetParticipants. dataPath points at the game's install or asset folder, which is not the place for user data. On shipped builds it is often not writable, and it is tied to the build rather than to the user. The fix is to point all four at Application.persistentDataPath. I keep the same file name and the same one-JSON-object-per-line format, so only the location changes. I could pull the path into a single shared property, but the path expression is repeated in each method today. Here I swap it in place and make sure no method is missed. A mix of the two folders would mean saving to one place and reading from the other.

CheckPreviousSave calls File.ReadAllLines without an existence check, so it probably depends on its callers making sure the file already exists. That behaviour stays as it is. The test helper's SavePath also builds its path from dataPath, and the helper sets the data folder to a temp directory. Both need to move to persistentDataPath, or the tests would seed saves the game never reads. Tests should check that a seeded save is found by nickname and shows up in the participants list.